Turning off one of the three custom payment names in settings does not stick. If I untick a payment checkbox and save, the old name is still stored, and the next time the settings form opens the name comes back with its text box enabled. Also, when a payment name is loaded, its checkbox is not ticked to match the enabled text box. After saving and reopening, each payment's checkbox and text box should show whether that payment is on or off, so the form never disagrees with itself.

On load, each of Payment1 to Payment3 has two branches. One disables the text box, probably when the stored name is empty. The other copies Settings.Default.Text_PaymentN into the text box and enables it, but never touches PaymentN_CheckBox. So a loaded name gives an enabled box next to a checkbox that may still be unticked. On save, a name is written only when its checkbox is checked. An unchecked box leaves the old Text_PaymentN in place, as the comment there says. The next load sees a non-empty name and turns the payment back on, so unticking is lost.

The load side already treats a missing name as disabled. So I want the stored name to carry the on/off state on its own, rather than adding a separate enabled setting. On save, an unchecked box writes an empty string. On load, the enabled branch also sets the checkbox to checked. I update the save comment to match. The downside is that the typed name is lost when a payment is turned off, which fits "unchecked means cleared".

Edge cases: a checked box with only spaces is trimmed to empty, so it reloads as unchecked and disabled, which is consistent. Setting Checked in code may fire a CheckedChanged handler that toggles the text box. I need to check that such a handler agrees with the Enabled value set right after it. I should also check whether the disabled branch clears or unchecks the box, and whether anything else reads Text_PaymentN expecting the old value to survive. A test should cover three cases through a save and reload: unticked gives unchecked and disabled, a real name gives checked and enabled with trimmed text, and a spaces-only name gives disabled.